The grid line editor needs model-level operations for three things: applying the edited lines as grids, deleting one line, and deleting all lines. Each must respect whether gridlines are shared across desktops or kept per desktop. Today, nothing applies an edited set of lines to the display's grids and pushes them to the engine. Invalid layouts are not reported with a usable error code. Deleting a line can leave perpendicular lines that ended on it floating in space. When gridlines are shared, every desktop's matching display must change together, and an invalid layout must change nothing.

Right now the method that builds a display's starting layout makes its rectangles and then fills display.Grids itself. Each NViewGridData gets a name: the bare monitor name for a single grid, or "monitor.1", "monitor.2" and so on otherwise. That naming is BEV's convention. Any other path that turns lines into grids would have to repeat it. The display data class is gaining setGrids, and validateGridRectConstraints already calls it. So I'll replace the loop here with display.setGrids(rects), which keeps one place that knows how grids are named.

For applying edited lines, I'll add ApplyNviewGridData. It converts the display's GridLines to LineData and hands them to NViewDisplayData.createGridRects with the display's size. That helper adds the border lines and does the sorting BEV's algorithm expects. It also maps BEV's exceptions to a GridEditConstraintCode. If the code is anything other than NO_ERROR, I return it straight away and touch nothing, so a bad edit can't leave grids half-updated. Otherwise I call setGrids and Nview.SetGrids with the desktop handle and display index on every affected display. I compute the rectangles once and reuse them. That probably assumes the same-index display on each desktop has the same size, which I should confirm.

Which displays are affected depends on GeneralData.PerDesktopGridlinesEnabled, so I'll put that choice in one private helper, gridlineDisplays. When per-desktop gridlines are enabled, it returns just the display. When they are not, it returns Desktops.Collection mapped to Displays[displayIndex]. That indexing assumes every desktop has a display at that index, which still needs a look. removeGridlines clears GridLines on each of those displays.

Removing a single line is the interesting case. Once a line is gone, any perpendicular line that had an endpoint on it is left dangling. That line then ends on nothing, and BEV's rectangle building would likely reject the result. So I'll run a worklist starting from gridLineIndex. For each removed line, I add every not-yet-removed line whose orientation differs (isVertical) and whose P1 or P2 lies on the cut line (Contains). The loop keeps going until nothing new is found. A line that merely crosses the cut line, without an endpoint on it, stays. I collect the NViewGridLineData objects before removing anything, so indices don't shift underneath me. When lines are shared, they are the same objects on every desktop, so removing by reference from each target's GridLines works. An out-of-range gridLineIndex will throw, which I think is acceptable because callers pass a selected line's index. Removal doesn't rebuild grids, so callers probably need to apply afterwards. The editor code calling these methods should be checked for that.

The editor's context menu offers "Delete selected gridline" and delete-all. Those handlers are where these methods will be used, and that file is also getting small cleanups like Panel.SetZIndex. I'll add System.Linq for the Select and ToList use.

createGridRects already has tests for valid splits, minimum width and height, and the maximum count. For this code, a test should pin down the cascade. Deleting a full-height vertical line should also delete a horizontal line that ends on it, and keep one that doesn't touch it. Tests should also cover propagation. With shared gridlines, removal and apply reach every desktop. With per-desktop gridlines, only the one display changes. And an invalid layout passed to ApplyNviewGridData should leave Grids unchanged and return the error code.